The error-reporting calls in the inspection sequences pass bare numbers whose meaning has to be guessed. The speaker-output Step1 and Step2 range failures record 0 or 1, and elsewhere 9 or 0 stands for NG versus function error. Several local names are also misleading: a misspelled serial-number variable, a "wave data" name for what is really the FFT log file, an "average" that holds a running sum, and a window size called `error`. I want these to read clearly, so that future edits don't misread them. Recorded error codes, log file names and pass/fail results must stay exactly the same.

Right now the Step1 and Step2 limit checks in the speaker-output inspection call `NtdErrorCodeFR.SequenceError(13, 03, ERRORTYPE_FUNCERR, …)` with a literal fourth argument. Step1 passes 0 and Step2 passes 1, and the only explanation is a comment saying Step2 is recorded with 1 instead of 0. Other sequences pick their error type with `FAIL ? 9 : 0`, where 9 apparently means NG and 0 means function error. Someone reading the code has to keep these meanings in their head. A new call site could easily swap them, and nothing would show it until the recorded error codes turned out wrong on the line.

The error-code type in `NtdErrCode` already has named members for the error types. So I'll use `ERRORTYPE_NG` and `ERRORTYPE_FUNCERR` in place of 9 and 0, and add analog-step members for the Step1/Step2 sub-code. I could declare local constants in each file, but that scatters the same meaning across the sequences, and they could drift apart. Keeping the names in the shared `NtdErrCode` enum types means every sequence reports through one vocabulary. One constraint comes with this: each named member must have exactly the old numeric value. The recorded codes are probably consumed by downstream logging or analysis. Step1 has to stay 0, Step2 has to stay 1, NG has to stay 9 and FUNCERR has to stay 0, and I need to check the enum definitions for that. In the AP-connect sequence I'll also drop the `(UInt16)`, `(Int16)` and `(Int32)` casts on these arguments. That only works if the `SequenceError` parameters accept plain ints without changing which overload is chosen, so I still need to look at its signature.

The renames come next, and each one should change no behaviour. `targetSetterialNumber` becomes `targetSerialNumber`. The value written is still the scanned serial minus its last character, and the later comparison with the read-back value is unchanged. The empty check earlier still guards `Length-1`. `waveDataFileName` and `waveDataFilePathLog` become `fftLogFileName` and `fftLogFilePath`, because the string ends in `.log` and is only handed to `CalcFFT.outputLogFile`. The directory stays `waveDataPath`, and the concatenation that builds the name is untouched. `ave_IOSSP` becomes `sum_IOSSP`, since it accumulates values and only the division produces the average. `error` becomes `halfWindow`, because it is the count taken on each side of the middle.

The averaging has an edge case worth writing down carefully. After sorting, `middle_num` is `Count / 2`. When it is at least 5, the loop runs from `middle_num - 5` while below `middle_num + 5`, which covers ten values, and the sum is divided by `endIndex - startIndex`. When `middle_num` is below 5, the else branch averages everything. The renames leave both paths and the comparison `middle_num >= halfWindow` identical.

Other files follow the same pattern, so the `FAIL ? 9 : 0` expression has to become the named form everywhere: the Rx/packet-error sequence, the AP-connect sequence, the shared helper that takes `seq` and `sub`, and the sequence-10 check. Mixing numbers and names would defeat the point. The same pass tidies a few names there too, such as `startRxTestCommand` instead of `txPacketCommand`. I'll also inline a single-use `adress` temporary into the `MP_SetSSID` command.

For tests, the key point is that the recorded values don't move. A Step1 low or high failure must still record 0 in the fourth argument, and Step2 in QC mode must still record 1. An RSC of FAIL must still yield 9 with the response-argument length, and any other RSC must yield 0 with 0. I'd also pin down that 30 sorted values average indices 10 through 19, that fewer than ten values average all of them, and that the FFT log file name string comes out the same.